The gear lookup on UserZBData is called getUserZBInfoForHero, yet it looks up a player's gear record by its own gear id and has nothing to do with heroes. The name misleads readers and callers. It should be named after what it actually does, and every caller should keep working.

In ZhuangBeiShuXingKuang.setInfo I take the gear id stored in the current hero's zb slot for the compared item's buWei and pass it to getUserZBInfoForHero. Its doc comment says it looks up by the player's gear id, not the table id, and returns null when the id is absent. Nothing about it is hero-specific, so the name suggests a hero-keyed lookup that does not exist. I am renaming it to getUserZBInfoForID rather than adding an alias, because keeping two names for one lookup would keep the confusion alive.

This is a rename only. Behaviour stays the same, including the null return for unknown ids, so the crash noted in UserHeroInfo for a missing gear id remains. Every caller has to switch in the same change or the build breaks: ZhuangBeiPage, ZhuangBeiRWXS, the stat sums in UserHeroInfo, ZhuangBeiTong, EquipmentDetailPanel, and the free-id scan inside UserZBData itself. A test should check that a lookup through the new name returns the same record as before.